The DirectionalSprite component uses meaningless local names such as num and num2 for the angle table it builds and for the sprite index it picks from the title camera's yaw. That makes the already subtle angle-to-sprite math hard to follow. Rename these locals so their purpose is obvious. Behaviour must stay exactly the same.

The setup method fills an eight-entry angles array by stepping a counter in increments of 360/8. The update method turns TitleCamera's yaw into an offset value: 360 minus the yaw minus 22.5, reduced by 360 if it exceeds 360. It scales that to an index with Mathf.RoundToInt, wraps 8 to 0, and assigns sprites at that index. All of these locals are called num or num2. The existing comment already speaks of a value like 247.5 mapping to sprites[6], so the code reads worse than its own explanation.

I am only renaming. The counter and the offset become angle, since each holds degrees, and num2 becomes index. The two angle locals live in separate methods, so reusing the name cannot clash. The arithmetic, the greater-than-360 check and the wrap of 8 to 0 all stay untouched. Nothing outside the file refers to these locals. A test, if any, should confirm yaw 90 still selects sprites[6] and yaw 0 still selects sprites[0].